Pillar footprint code builds a 2D size from a pillar's real 3D size by calling GetRealSize() twice and picking x and z by hand. This is repeated at several collision checks. It should use one shared conversion, so the footprint is read the same way everywhere and cannot drift.

In the overlap logic here, both the self pillar and the other pillar turn `GetSpawnInfo().GetRealSize()` into a `Vector2` by hand. The code fetches the size twice and takes `.x` and `.z`, so y is depth in 2D. The pillar-to-pillar check elsewhere repeats the same pattern for `vSize` and `otherSize2D`. I want to route all four places through the shared `Vector3ToVector2()` extension on the real size. That removes the double call and puts the axis choice in one place.

The main risk is axis mapping. I still need to confirm that `Vector3ToVector2` maps (x, z) and not (x, y). Otherwise every half-depth calculation would quietly use height. Both call sites in each file have to change together so the check stays symmetric. A test should pin down that a pillar with distinct x, y and z sizes gets half-widths from x and half-depths from z, in both the self and other branches.